The device-package migration step that copies PublicPort and PrivatePort onto existing PortMappingDataObject instances names its member values with a kind that is not a data type. Now that value data types are consolidated across packages, it should ask for integers so existing port mappings keep their numbers when upgraded.

In this migration case, the code loops over every PortMappingDataObject in the broker. For each one it reads the stored public and private port through helper.GetMemberValue with ValueDataType.Committed, casts the result to int and assigns it back. Committed describes a state of a value rather than what the value is, so it doesn't say these are ints. Elsewhere the ValueDataType set is being unified: Int and EnumAsInt32 become Integer, ScalarType becomes String, BinaryType becomes Binary, and CollectionElement becomes Reference. Committed probably doesn't fit that scheme, and keeping it would leave this call the odd one out, or failing to build.

PublicPort and PrivatePort are declared as int members, so I'll pass ValueDataType.Integer and keep the existing (int) casts. I'll leave the memberCode2 and memberCode3 lookups as they are. Other migration cases that use old kinds still need a look. A test should migrate a stored port mapping and check that both port numbers come through unchanged.